The XML documents that these business-logic controllers build give dates like CreatedOn and LastUpdatedOn in the "yyyy-MM-dd hh:mm:ss tt" pattern, but the text comes out differently depending on the thread's culture. Under some cultures the AM/PM marker changes or disappears, so the same record gives different XML on different machines. The date text should be identical whatever culture the process runs under, so whatever reads this XML can rely on it.

In this controller the XML builder writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current culture fills in the "tt" designator. Comments in sibling controllers already admit this: "ToString uses the current culture, so the AM/PM text depends on the thread's culture settings." Under a culture whose AM/PM strings are localized or empty, the twelve-hour value with no marker is ambiguous. Whatever parses this XML probably expects the English markers. Passing CultureInfo.InvariantCulture to each ToString call fixes this. The invariant culture always gives "AM"/"PM", so 14:05:09 becomes "02:05:09 PM" on every machine. The pattern stays twelve-hour on purpose. Moving to a 24-hour or ISO pattern might be cleaner, but it would change the text a consumer sees. Sibling comments also warn against mixing formats within one record.

Only the provider changes. The null branches still write empty elements, and the text fields still go through Global.ReplaceSepciaCharacterXML. The file needs a using for System.Globalization. The same edit has to go into every controller using this pattern, including fields like SentDate, ConfirmedDate, ProcessedOn, IsDisabledOn and NextEventDate, and the comments that mention the current culture need updating. I should search the rest of the project for leftover calls. A test should set the thread culture to one with non-English designators, serialize a record with an afternoon CreatedOn, and check for "yyyy-MM-dd 02:05:09 PM"-style output. It should also check that a null date still gives an empty element.